Callers of the static helpers in the CableDrawing tools class (OccWithSideUpdateRenderable, ConnPointInfoGetConnectingPointInfo, OccCGraphGetView) currently have to pass the occurrence as an argument. That reads awkwardly next to the member calls around it. The helpers should be callable directly on an IOccWithSide, an IOccConnectionPoints or an OccCGraphBase, and existing callers must keep working.

These three helpers are public static methods. Each takes the occurrence as its first parameter: an IOccWithSide, an IOccConnectionPoints (plus a viewID), or an OccCGraphBase. They update the renderable, return the first connecting point whose view matches, and fetch the graph occurrence's View. The code that uses them has to nest calls. Turning them into extension methods lets it write occ.OccCGraphGetView() instead. Marking the first parameter with `this` is the smallest change. It keeps the names, signatures and behaviour, including the early null returns for a null occSide or graphOcc.

Adding `this` only works if the containing class is static and non-generic, so I need to check that. I also need to check that no instance member on these types or their implementations already has the same name, because that member would win silently. Explicit static calls still compile, so other files can move to the new call form when it suits them. Any call site that now calls the helpers on the occurrence also needs the QUADATO.Harness.ProjectCore.Tools.CableDrawing namespace in scope. A test should call each helper both ways and get the same result, including null input.